Several demo forms do not behave well with live simulated values, and the tests cover them only loosely. The tank level alarm limits sit far above the range the tank actually reaches, so the alarm colours never show in normal running. The labels and picture boxes driven by Ramp2 and Sine2 should move and resize only within their window. Pump-driven background colours should switch between green and red. A label with no Visible tag should hide when its node cannot be reached. The tests should check all of this against live values, not pinned ones.

The tank test sets the level to 85 to expect DarkRed and to 95 to expect Red, while the same test reads the level as 8.000 Ft. The configured HighAlarmLimit on "Tanks.Tank 1.Level" is 80, so the alarm band lies well outside where the simulated tank runs. The limit is coming down to 12, which the configuration test also has to expect. I'll move the tank test to 13 for DarkRed and 14 for Red. Those values sit just above the new limit and still separate the two alarm colours.

The picture box test switches off Ramp2's simulation, writes 1 into it, and then checks that the stretch picture has exactly the bounds (520, 288, 80, 80). That confirms one frozen value maps to one rectangle. It cannot catch the real complaint, which is a picture drifting or growing outside the form while Ramp2 and Sine2 run freely. It also needs a Finally that restores the simulation, and that is easy to leave broken. I'd rather leave the simulations running and assert a property that holds for any value, so I'll add a small shared helper. It checks that each control's Bounds lies inside the form's ClientRectangle, and its failure message names the control and its bounds so a failure is easy to read. Exact coordinates would tie the test to one moment of a running simulation.

Timing is the tricky part. The Sine2-driven controls start small: the move-horizontal picture starts near its first 10 px of travel, and the label starts about 2 px tall. If I check containment right away, I only test the starting position. So I'll first wait, with a longer timeout of 8000 ms, until OpcControlsPictureBoxMoveH.Left passes 50 and until OpcControlsLabel12.Height passes 2. Only then do I check containment. For the pictures I'll also wait another 300 ms so the other Ramp2 stretch pictures have updated. The Ramp2 labels, OpcControlsLabel10 and OpcControlsLabel6, can be checked once the pump state has settled.

For the labels test I'll also pin the background colour. The pump-driven label should be Green when the pump is on and Red after the pump is turned off within the test body. The existing Finally still resets the pump. The picture test's first wait will use the picture BackColor turning Green, replacing the exact stretch bounds.

The unreached-node test should also cover OpcControlsRandom2. It is a label with no Visible tag, so under bad quality it should hide, and it should show again once the alias points back to localhost. I'll fold both states into the existing waits and note this in the summary comment.

Other tests need care because these tests share tag state. The write-values test should reset the pump in a Finally. The data logging test should zero its Data Logging tags afterwards, and it should check that clearing Windows authentication enables the user name box. FormDataLogging's handler probably needs to listen to that checkbox as well. Overall the tests should pin four things: controls stay within their window under live values, colours follow the pump, Random2 hides on bad quality, and the alarm colours appear at 13 and 14.